The printed report's layout is broken. Texts inside the group header, data, group footer and page footer bands do not sit on proper lines. Labels are not printed beside their values, and column headings do not line up over the figures beneath them. The day's totals in the group footer are also not matched by the headings and detail values above them.

I want each band to print as clean lines with a sensible height. Each label should sit next to its value, and each heading should be directly above its column's detail values and totals. The signature of the person in charge should print to the right of the observation lines.

The constructor creates the report's texts through NewText and the sum services such as Text58_Sum3 and Text65_Sum, then calls InitializeComponent2. The texts get no Top or Left there, and the band heights are not set in this part. So the texts probably print at whatever default position they start with, piled onto each other rather than arranged in rows and columns. InitializeComponent2 is said to place the day's totals at 0.2 from the group footer's top. That gives me reliable column positions to align everything else against.

I will set band heights first: 3 for GroupHeaderBand1, 4.6 for GroupFooterBand1, and 0.5 each for DataBand1 and PageFooterBand1. Then I will position texts in two passes. One pass assigns a shared Top to every text printed on the same line. The other assigns a shared Left to each heading and the values under it. I prefer two small helpers that take a coordinate and a list of texts. Setting Top and Left inside each NewText call would spread one column's alignment across many places. Editing InitializeComponent2 would mean touching the code that fixes the totals, which are the reference I align to. With the helpers, each line and each column reads as a single statement, so a misaligned column is easy to spot.

Some cases need care. Text7 (on line 1.4) and Text59 (on line 2) both go to Left 12, as the signature to the right of the observations. Text13 shares Left 23 with Text11. The columns at 24.6 and 25.4 are only 0.8 apart, so I still need to check the widths of Text43, Text48 and their neighbours for overlap. I also need to check that each text's height plus its Top fits inside the new band heights. My code runs before InitializeComponent2, so I must confirm that method does not reset Top or Left on any of these texts. Otherwise my values would be overwritten.

A test should build the report and check several things. Texts on one line share a Top, each heading and its column values share a Left, and no text extends past its band's height. Rendering a sample day would confirm that the group footer totals sit under the right headings.